Calculating document totals for a sales order document that has no active lines does not give a clean zero result today. An empty document should report zero for the excluding-VAT total, overall discount, VAT and both settlement discount amounts. Any earlier figures on the header must not survive.

CalculateDocumentTotals builds transactionTotals from a query over the document's lines and then works from that list. When no active lines match, the list is empty. The rest of the routine probably expects at least one entry, so it either fails or never writes the header fields, leaving whatever was there before. I could return early and zero the five header fields by hand. Instead I'll add a single default SopTransactionTotalsDTO when the list is empty. That way the normal path, including the home-decimals rounding, still runs and sets every field. An early return would have to copy that field list and could drift out of step with it.

The test should reuse the header that has just been calculated for DOC1, which holds non-zero values of 140, 5, 28, 1 and 0.5. It then switches the header to a document with no active lines, which is probably DOC3 in the test data, and recalculates. It asserts that ExcludingVat, OverallDiscountValue, Vat, Settlement1DiscountAmount and Settlement2DiscountAmount are all zero. This pins down both the empty case and the overwriting of stale figures.